Several local names in the strange-flora drawing code describe something other than what the values do, and that makes the code hard to follow. A count of roots is called a branch count. A line opacity is called "lens". The crown's half-width bound is called a tip value. The distance across the crown axis is called "along". There is also a redundant cast on a return value. I would like the names to match what each value means, so the comments and the code agree. Rendered output must not change at all.

In the trunk routine, the loop after the spine is built runs `3 + random.Next(3)` times. Its own comment says roots alternate sides by parity, yet the count is called `branchCount`. The vein pass sets `lens` to 0.95 when `scene.LightsOn` and to 0.6 otherwise. Its only use is as the last argument to `canvas.DrawLine`, next to the glow colour, so it works as the veins' alpha. Neither name helps someone reading the routine, and "lens" actively misleads.

The crown routine has the same problem, only worse. `tipHalf` is `half(0.22)`. It pads the bounding rectangle above the root and below `axis(1)`, so it acts as a bound on the half-width. It is not the width at the tip, since the tip is at s = 1, not 0.22. Probably 0.22 is near the widest part of the profile, so `maxHalf` says what the padding relies on. The value called `along` is `(pv - axis(s).V)` divided by the half-width at s. The comment calls it the vertical distance from the axis, which is a measure across the crown, perpendicular to its length. Calling it "along" contradicts the comment and the later shading remarks about the upper side and the eaves.

I am choosing plain renames over reworking the routines. Each value is computed once and read a few times, so extracting helpers or restructuring the lambda would add churn without making anything clearer. The comments that mention `along` need the same rename, "negative across" and "across is the vertical distance", so the prose still matches the code. The comment on the vein lanes stays as it is, because it talks about indices, not the renamed value.

The `(Rgb?)` cast on the last return in the crown lambda looks redundant. The lambda also returns `null`, so the delegate `FillRect` takes probably returns `Rgb?`. If so, the compiler infers the nullable return type from that target, and the `Rgb` from `scene.Shade` converts implicitly. I still need to confirm the overload. If `FillRect` were generic or overloaded in a way that relied on the cast to pick the nullable version, dropping it would fail to compile or bind to another overload. A clean build settles that.

The same kind of cleanup is happening in neighbouring drawing files, for example airship fins anchored at a `tailU`, boiler ends, and temple coordinate mappers. I will keep this file consistent with them and do nothing more than rename. None of the renamed locals escape their methods, so no callers are affected. I still need to search the file for any other mention of the old names in comments, so nothing dangling remains.

Every change here is meant to leave behaviour identical. Random draws happen in the same order, since `random.Next` and `scene.Random.Next` are called exactly as before, and no arithmetic changes. The test worth having renders a scene with a fixed seed, once with lights on and once with lights off, and compares the output pixel for pixel against a stored reference. Lights on and off is the case where `veinAlpha` and the glow branch differ. Any difference at all would mean the rename touched something it should not.